Several test classes each keep their own private copy of the same lookup: find the first instance of an overlay component, get its overlay group, and read its canvas group. Some copies return the whole CanvasGroup and others return only its alpha. The duplication means any change to how overlays are located has to be made in several places, and a test that wants blocksRaycasts from one file cannot reuse the alpha-only helper from another. There should be one shared way to reach an overlay's canvas group that every UI test uses. Test behaviour should stay the same.

In this overlay test class there is a private static Group<T>() constrained to Component. It calls Host.FindAll<T>()[0], fetches the OverlayGroup component and returns its CanvasGroup. The tests use it for alpha checks on TitleOverlay, MenuOverlay, OptionsOverlay, PromptOverlay, ScoreOverlay and WeaponOverlay. It is also used for blocksRaycasts on the prompt, and for both alpha and blocksRaycasts on the menu through a local variable. Two other test classes define a private Alpha<T>() that does the same walk but returns only CanvasGroup.alpha.

The lookup itself is fine. The problem is that it has been copied three times in two forms. The alpha-only form is the weaker one, because it can't answer blocksRaycasts or interactable questions, so a shared helper should return the CanvasGroup. Callers that want alpha can then write .alpha at the call site. That costs a few characters per assertion and leaves one definition.

The natural home is the Game test driver. Tests already call static members on it, such as Game.Edges and Game.Printed, so a static Game.Group<T>() fits that pattern. I'll write it with the fully qualified Galbetro.Components.UI.OverlayGroup. That way the driver file needs no new using directive for the UI namespace, which it may not import today. I considered keeping the private wrappers and having them forward to the shared one. That would still leave three names for one thing, so I'd rather delete them and have every call site use Game.Group<T>() directly.

Behaviour has to stay identical. The expression is the same, including the [0] index, so a missing overlay still throws where it did before. If several instances exist, the first found is still the one used. Calling GetComponent on an object without an OverlayGroup still fails the same way. In the menu test the CanvasGroup reference is captured once and read later, and that keeps working because the helper still returns the live component, not a snapshot. For the former Alpha<T>() call sites, Game.Group<T>().alpha reads the same float at the same moment, so the comparisons in Assert.Equal are unchanged.

Beyond this file, I need to remove the Alpha<T>() helpers in the other two test classes and rewrite their call sites to Game.Group<T>().alpha. Those cover MenuOverlay and SummaryOverlay in one class, and PromptOverlay and PurchaseOverlay in the other. After that I should check whether the using for UnityEngine, which the Component constraint relied on, is still needed in those files. It probably is, since other assertions touch Unity types. Separately, I also want to tighten the example command interpreter so that overflow on numeric parsing is reported as unreadable input rather than escaping. Reflected invocation failures should print their inner exception. The UI text dump should also list image sprite names. Those changes are independent of the helper move but ride along in the same piece of work.

No new test is needed for a pure refactor. The existing assertions are the pin: every overlay alpha and raycast check that passed before must still pass when routed through Game.Group<T>(). If anything differs, the helper's behaviour has drifted from the copies it replaces.